The settings window code has small bits of noise that static analysis and reviewers flag. One is a flag declared and then assigned on the next line. Another is a redundant ToString() on a string. The behaviour should stay exactly the same while the code gets cleaner and the warnings go away.

In TranslateUI, rtol is declared as false and then overwritten right away by LocalizationUtils.GetInstance().CheckLangRtoL(). The initial false is never read, so I can declare and assign in one statement. FlowDirection is still chosen from the same value. In the checkbox handler, ((CheckBox)sender).Name is already a string, so the trailing ToString() does nothing and I drop it. The switch on thisButton, with cases like "chkHideToolbars", keeps matching the same values. I am not touching the cast itself. A handler wired to a non-CheckBox would already fail at the cast, and that is unchanged.

This is part of a wider tidy-up that removes redundant casts and dead comments elsewhere, so the edits here stay purely mechanical. I am not reworking the switch into something else. No new test is needed beyond confirming that the RTL layout flips and that toggling each checkbox still sets IsChanged and hits its case.